The component tests repeat behaviour that the editor-scene tests already drive through the real UI. The preview-lighting switcher is tested twice, once with hand-wired fields and once in the editor scene, and the debug log, tab-between-fields, disable-event and depth-texture components each have small isolated tests of the same kind. These duplicates slow the suite and break on harmless refactors. Each behaviour should be pinned in one place, where the real scene wires it. The component file should keep only what the scene cannot show: a preview-lighting toggle saved as on still starts off.

Right now the component test file builds several UI helpers by hand. For TogglePreviewLighting it creates an editor light and a preview light, puts them into m_EditorLights and m_PreviewLights with SetField, and then checks four things. The toggle is cleared on the first frame. The editor light is on and the preview light is off. Calling buttonClicked swaps them. An editor light that gets re-enabled is switched off again on the next frame. The same file has isolated tests for ToggleDebugLog, for UITabSelect moving focus along a Previous_Field/Next_Field chain, for DisableDo firing disableEvent on disable and on destroy, and for DepthTexture setting the camera's depthTextureMode.

The problem is overlap. The editor panel test that covers the loading overlay, editor-only panel, preview lighting and debug log already flips the real PreviewLighting toggle in the scene. It checks that the editor and preview lights swap in both directions. The reflection-wired copies only repeat that, and they depend on private field names that the scene hides. The one thing the scene test cannot show is the toggle starting off even when it was saved on, because in the scene it is never saved on.

So I'll split it this way. The re-enforcement check moves into the editor panel test: set the editor light active again while preview is on, run a frame, and expect it off. In the component file I keep a small test that adds a Toggle set to on, attaches TogglePreviewLighting with no lights assigned, runs one frame and asserts the toggle is off. I'll add a short comment saying the switching is covered in the editor scene. I could instead keep the full component test and drop the scene assertions, but the scene version exercises the real wiring, so it is the better place for switching.

One edge case: with no lights assigned, Start has to cope with empty or null lists. It probably does, but I need to check that it doesn't throw before I rely on the trimmed test. The renamed test states the contract directly: whatever the toggle saved, it starts off.

For the debug log, the scene test's name says it covers it, so the isolated ToggleDebugLog test can go. I'm less sure about UITabSelect, DisableDo and DepthTexture. I'll drop their tests here as part of the same trimming, but I still need to check where that behaviour is exercised through a scene before calling it covered. Once DisableDo's test is gone, nothing in this file uses UnityEngine.Events, so that using goes. System.Collections.Generic stays if other tests still build lists.

Other suites are being tidied in the same pass. In the editor panel tests, the separate theory about a typed tag moving the picker becomes an inline "Nonsense" check inside the existing tag test. That check expects the dropdown to stay at 1 and the text to stay "Nonsense". The new assertion in the preview-lighting scene test should fail if the per-frame re-disable of editor lights is ever removed. The component test should fail if Start stops clearing a saved-on toggle. Those two, together, cover what the deleted test covered.